The avatar showcase camera setup still switches on the old initial-pose names, Standing, Hen and Sitting, while the pose enum now uses N_Pose, Sit and Lie_down. The camera placement should key off the current pose names so the project builds and each pose gets the right view.

In AvatarShowcaseController the camera switch maps two pose cases to a zeroed position and rotation. A third case, the seated one, places the camera at (0, 0, 1) with a -90 X rotation. Those cases name MoxiEnum.InitialPose members that no longer match the enum. Other classes are moving to N_Pose, Sit and Lie_down, so this switch probably no longer compiles. I am keeping the behaviour and renaming only: N_Pose and Lie_down share the zeroed camera, and Sit keeps the offset, tilted view. Matching Standing to N_Pose and Sitting to Sit is clear. Pairing Hen with Lie_down is a mapping I infer, and its zero-angle view may deserve a second look.

Any pose not listed probably falls through to a default branch that still needs checking. A test should pin each current pose value to its expected camera position and Euler angles.